The customer edit form builds the FormaPagoLabel caption from the short tax name it reads through AppSettingsHolder.TaxSettings. The other customer and delivery-note forms are moving to the application's general parameters. This form should read the name from the same place, so every form captions from one source.

When the translation method runs, FormaPagoLabel gets Traduc(1), a space, and AppSettingsHolder.TaxSettings.Nombre_Impuesto_Corto. The comment says the name is read at that moment, so a later change to the setting appears only after translating again. The related forms are switching their tax-name, serial-number, traceability and green-point checks to CapaDatosProcesos.AppState.GeneralParams. If this form keeps the old holder, it could caption the label from a different source than its siblings, and probably from a copy that falls out of step.

I will make the same one-line swap here: read Nombre_Impuesto_Corto from CapaDatosProcesos.AppState.GeneralParams. That keeps the text layout and the read-at-translate timing. I am not adding a live refresh, because the comment describes that timing and the sibling forms keep it too. I still need to look for other AppSettingsHolder.TaxSettings uses elsewhere in the project. A test should set the short name in GeneralParams, run the translation, and check the label reads Traduc(1) & " " & name.